In the parameter-label branch of the label-resolving code, the local that holds the parsed parameter index is named `num`. It reads like a numeric value, not a position in `param.Numbers`. Give it a name that says it is an index, so readers stop mistaking it for the value, and keep behaviour exactly the same.

When `MyRegex.isParam(label)` matches, the code looks in `m_ParamDict` for a cached index. On a miss it runs `int.TryParse` on `MyRegex.trimParam(label)` and caches the result, which is 0 if parsing fails. It then returns `formatFloat(param.Numbers[num])` when `Numbers` is non-null and the index is below its length. Because the local is called `num`, `param.Numbers[num]` looks like a number indexing a number array. It is easy to read `num` as the value itself. Renaming it to `paramIndex` fixes that without touching any logic.

This is a pure rename inside one branch, so the checks stay as they are. The null check, the `< Length` bound, the 0-on-parse-failure caching and the empty-string fall-through are all unchanged. The name `paramIndex` is probably free in that method scope, but I should confirm nothing else there uses it. Existing tests covering parameter labels should pass unmodified, and no new test is needed.